The TCA engine-start key readout that lists which of keys 7–9 are active still calls the old key-check helper. Now that the TCA input and polling code uses consistent naming, this readout should use the shared bounds-checked check, so it never breaks or misreads when a button array is short.

Today the status text builds its key description by calling IsTcaKeyActive. On the three-key device it calls it for each display number 7 through 9 and collects the active ones; more than one active reads as the knob passing between positions. On the other device it checks 7 and 8. Both active, or neither active with a pending change, shows "(换挡中…)". Only 7 shows START, only 8 shows CRANK, and neither without a pending change shows OFF. The main window now has TcaButtonActive, which maps the 1-based number through TcaBtnIndex and returns true only when the index is inside the array and that entry is set. I want this readout to go through that one helper so the display and the mapping agree on what "active" means.

I still need to check how IsTcaKeyActive handles bounds. If it behaves differently, a short buttons array could change the text. The branching and strings stay as they are. Once nothing calls the old helper it can go, but I should search for other callers first. A test should cover a buttons array shorter than 9: the missing keys must read as inactive rather than throw. It should also pin the OFF, START, CRANK and mid-shift strings for each combination of keys 7 and 8.